When an equipped card item has no couple_itms entry in the CARD_ITEM_LIST table, processing that item throws a null reference exception. The existing null check comes too late to help. Such items should just be treated as having no couple items.

Today, for each equipped item, the code fetches `couple_itms` from `DT.CARD_ITEM_LIST` as a `List<object>`. It then calls `ConvertAll` on it in the same expression. Right after that comes an `if(couple_itms != null)` guard, and the Korean comment above it says some ids don't define this field. So the author already expects a missing value. But if `App.db.Get` returns null, `ConvertAll` is called on null and throws before the guard is ever reached. The guard can only work if the null survives until it runs.

My fix splits the fetch from the conversion. I keep the raw `couple_objs` in its own variable. If it is null, `couple_itms` becomes null; otherwise I convert it to ints as before. That lets the existing guard skip these items with no other change. I'd rather not swap in an empty list, because the later logic is written against null and the guard already expresses "no couple set". A test should equip an item whose id lacks `couple_itms` and check that nothing throws. It should also check that an item with the field still gets its integers converted.